The editor page's fields are named for things they don't do, which makes the history grid and the word-shape menu hard to follow. The cell margin is called a drag offset. The cell and row counters are called drag start coordinates. The history container, the history toggle button, the word-shape text box and the shape menu all carry generic or wrong names. I want every one of these to be named for its real role, consistently across all the partial-class files, with no change in behaviour. Anyone reading the reflow and add-cell logic should see what each value means without working it out.

In this part of CloudEditorPage the history grid is built from rows of horizontal StackPanels. The names get in the way of reading it. The size-change handler and AddElement use dragOffsetY as the uniform cell margin: it feeds the Thickness on each element and the cell width of size plus two margins. dragStartX counts the cells added so far. dragStartY holds the current number of rows. itemRows is the vertical container for those rows. None of this has anything to do with dragging. The comments already describe the values as a margin, a cell count and a row count, so the names contradict the comments beside them.

The same problem shows up around it. The button in column 0 is referenced elsewhere as the history toggle: ApplyBackground swaps its Content when the history scroll viewer opens or closes. Yet it is called saveButton. The column 1 button is exportButton. The word-shape code reads and styles inputBox, and it closes the shape menu through borderHost. The other partial files have the same pattern: a color-picker presenter called maskPresenter, save-to-web URL boxes called previewBoxOne through previewBoxFour, and a history scroll flag called isLoading. The fix is to rename each one to its role: cellMargin, cellCount, historyRowCount, historyStack, showHistoryButton, twoHtmlButton, addWordShapeTextBox and shapeMenu. The comments that mention the old counter names get updated with them.

I am choosing pure renames over restructuring. One alternative is to fold the row count into a value derived from historyStack.Children.Count, or to compute the cell count from items. But ReflowColumns deliberately compares the elements it collects against cellCount and throws when they disagree. That check exists to catch a desynchronised layout, and deriving the count would remove it. Keeping the fields and changing only their names preserves that guard and keeps this change reviewable as behaviour-neutral.

Several details have to survive the rename exactly. AddElement starts a new row when historyRowCount times columnCount equals cellCount. That covers both the empty case and a full last row. It then increments cellCount before locating the last row, so a later reflow sees matching counts. ReflowColumns rounds the row count up, so 10 items in 4 columns still give 3 rows. It adds or drops trailing rows by the difference from the old stack count, and fills rows until k reaches the element count. The margin must still be applied both in AddElement and in the 2 * cellMargin width passed on a size change. Otherwise the column count and the actual cell widths drift apart.

Because these are fields on a partial class, every file that touches them has to change together. That includes the ApplyBackground and ShowHistoryButton code, the key handler that opens the shape menu on S, and the save-to-web and palette handlers. Some of these names are probably x:Name elements generated from markup. If so, the markup has to be renamed in step or the build breaks, and I still need to check which fields come from markup and which are declared in code. The local in the button-building code also needs a look to confirm it lines up with the field that ApplyBackground uses.

A test should pin behaviour rather than names. Adding 10 elements at 4 columns should produce 3 rows, with the last row holding 2. Reflowing to a width that fits a different column count should keep all elements in order and give the rounded-up row count. Each element should carry a margin equal to cellMargin. A forced mismatch between the tracked cell count and the placed elements should still throw. For the word-shape path, a blank or whitespace-only text box should leave the document untouched.